The height lookup for a patch fails when several threads sample the same patch at once. The shared height cache is read and written without coordination, so a duplicate key throws or the cache gets corrupted. Sampling the same patch concurrently should be reliable.

Height checks patch.Heights for the (u, v) key and returns the cached value if it is there. Otherwise it computes the world point from patch.U, patch.V, patch.N and patch.D, checks the cladding boxes with the patch's band margin, and works out a height. Then it stores the result with Add. If two threads miss on the same key, both compute, and the second Add throws on the duplicate key. Even without that, unsynchronized reads and writes on a dictionary can corrupt it. That this happens is probably because patches are sampled in parallel somewhere, which I should confirm.

I lock on patch.Heights around the lookup and again around the store, and I don't hold the lock during the computation. That keeps the costly cladding scan and height work out of the locked section. A duplicate computation is harmless as long as the result is deterministic, so the store uses an indexer assignment rather than Add: the last writer wins and nothing throws. Swapping the field for a ConcurrentDictionary would also work, but the field's type may be relied on elsewhere, so a local lock is the smaller change. Other code that touches patch.Heights still needs a look to see whether it locks as well. A test should call Height concurrently on one patch with overlapping (u, v) keys, expect no exceptions, and check that the values match a single-threaded run.